Several local variables across the codebase carry numbered or meaningless names such as entry1, formatter1, uri1, cs2, hr2, navArgs1 and batchid1. They make the code harder to read and review. Each should get a clear, descriptive name, with behaviour left exactly as it is.

In this file, the zip-writing method creates an archive entry called "dataset.bin" and holds it in entry1. WriteBinary sets RemotingFormat to Binary and serializes through formatter1. Neither method has a second entry or formatter, so the trailing 1 tells the reader nothing and hints at a counterpart that does not exist. I am renaming them to entry and formatter. Each is scoped to its own block and collides with nothing, so the rename is purely lexical.

The same cleanup runs through the other files: uri1 becomes uri, newdf becomes key, cs2 and hr2 become istdCompoundRows and istdPeakRows, navArgs1 becomes istdArgs, and batchid1 becomes istdBatchId. I am keeping every name local and touching no public member, so callers are unaffected. No new test is needed. The existing serialization round-trip should still produce the same dataset.bin entry, and a clean build is the main check.